The plugin editor tests build real WinForms editors and drive them by setting text, picking combo items and clicking buttons. Today they do this on whatever thread the test runner gives them. That thread may not be a proper UI thread and may have no message loop. Controls have thread affinity, and the Create button's background work has to report back to the editor, so these tests can behave unpredictably. I want every test that hosts an editor, including the database-creation helper, to run its editor work on one consistent UI thread. Failed assertions must still be reported as ordinary test failures.

CreateWithEditor builds a temp database path and hosts the editor with HostEditor. It fills txtCreateDatabase_Database and txtCreateDatabase_SourceFolder, selects the hash type in cboCreateDatabase_HashType, optionally turns on time stamps, and clicks cmdCreateDatabase_Create. It then pumps Application.DoEvents until the editor is enabled again or 20 seconds pass. After that it asserts the status label says "Created!" and that IsModified is set, and it closes the editor in a Finally. All of this runs on the calling test thread. That thread is probably not STA and runs no message loop. So control creation, the DoEvents pumping and any callbacks the create operation sends back to the editor depend on thread luck.

I'll run the whole hosting block as one delegate on a shared UI thread through a helper on TestApp. That covers creating the editor, every interaction, the wait loop and CloseEditor. Marking each test STA on its own would spread across many tests and still give each test a different thread. One shared UI thread keeps control ownership consistent. The database path is computed before the delegate and returned after it, so the helper's signature stays the same. The lambda only captures settings, folder, hashType, includeTimes and database.

The helper has to rethrow exceptions raised inside the delegate on the caller's thread. Otherwise a failed Assert would be lost and the test would pass. The Finally stays inside the delegate, so CloseEditor still runs on the UI thread even when an assertion fails. The other editor tests, such as find/replace and the tag and EXIF mask tests, need the same wrapping, and the tag and EXIF mask tests drop their explicit PluginSelected and PluginDeselected calls. I still need to check whether HostEditor or CloseEditor now raise those events. The existing assertions already check the result: they should pass reliably, and a failing assertion inside the delegate should still fail the test.